When the F1 help window is closed (for example with Alt+Q), keyboard input under Mono stays with the hidden tool window. The main window then ignores keys like PageUp, PageDown or F1 until it is clicked. After the help hides, the main window should get focus back so navigation keys keep working.

Right now F1 lazily creates a Help form with the null-coalescing assignment and calls Show on it. Later presses reuse the same instance. Closing the help hides it instead of disposing it, and under Mono the focus does not return to the owner when a tool window hides. Keystrokes are lost until the user clicks the main form. I want the main form to reclaim focus itself whenever the help becomes invisible. Hooking VisibleChanged once, at creation, covers every way the help can be hidden, not only the Alt+Q path. Checking for Visible being false keeps the handler from stealing focus when the help is shown again. Because this needs a second statement at creation time, the one-line `??=` form has to become an explicit null check.

The existing test for the help toggle should assert that the form is focused after the help hides. It should also still check that a second F1 reuses the same Help instance. For Focus to mean anything, the test has to show the form first, since a form that was never shown probably cannot take focus.